When a reward is granted through TriggerReward, the main menu coin label shows the new total zero-padded to six digits, so 1234 appears as "001234". The label should show the plain number, so the balance reads naturally right after the player collects the reward.

Right now TriggerReward activates rewardOKView, plays rewardClip and adds rewardAmount to MenuHandlerMainMenu.Instance.playerCoins. It then writes playerCoins.ToString("D6") into coinsLabel, and that format is what produces the leading zeros. The fix is to format this label with a plain ToString(). The PlayerPrefs save under the "PlayerCoins" key stays the same, because it stores the int, not the text. The padding never affected values with six or more digits, so only smaller balances change how they look.

Another method in this class, which takes an amount, also formats with "D6". Its comment currently says the label is padded, with no qualifier. I'll leave that format as it is and reword the comment so it says this path pads unlike TriggerReward. Otherwise a reader would assume both paths behave the same. Whether the two paths should share one format probably still needs a look. A test should check that TriggerReward with 1234 coins shows "1234", and that the saved PlayerPrefs value matches playerCoins.